The code in WrappedChroPlot that redraws a chromatogram is hard to read and easy to misread. Its local variable names are unclear: chroDTO, chroMe, chroVar, numChroms, numchroms and headerText2. One of them, isAbsolute, is true for MS traces, and those are exactly the traces drawn on a relative, percent scale. I want these locals to have names that say what they hold, so the next person to touch the redraw logic is not misled. Nothing the control does should change: the traces drawn, the selection kept across a redraw, the axis labels, the scaling and the header text stay the same.

There are two places to clean up. The first is the dependency-property callback, which casts the sender to WrappedChroPlot. It reads ChroData into chroDTO and walks Traces up to NumberOfChromatograms, held in numChroms. When it finds the first non-null entry, it calls UpdateChromatogram and returns. The second is the body of the update. It saves the previously selected trace id in chroMe before ClearChromatogramGraph resets the control. It loops over the traces with the current entry in chroVar and the count in numchroms. It decides the axis name and the percent scaling from a flag called isAbsolute. Last, it builds the time-range part of the header in headerText2.

None of this is a functional bug. The trouble is that the names hide what the code means. isAbsolute is the worst one. It is set when a trace's Device is MS, and it is passed straight to SetPercentYScale, so MS traces get a percent scale and a "relative abundance" axis. A reader who trusts the name would expect the opposite. chroMe does not say it is a saved selection. headerText2 does not say it is either the formatted Low–High range or "No Data". chroDTO refers to a DTO type this model isn't named after.

I will only rename the locals. The new names are chroData in the callback, previouslySelectedTraceId, trace, numberOfChromatograms in both places, isMsTrace and timeRangeText. Renaming in the callback to chroData also lines it up with the chroData name the update method already uses, which makes the two easier to read side by side. I considered inverting the flag and renaming it, for example to an "is relative" flag. That would mean negating the expressions where it is used, and a logic edit is riskier than a rename in code with no behavioral change intended. isMsTrace states the condition exactly as it is computed and leaves it to the existing comments to explain why MS means percent. I am also not touching usedIdx, idx, ncIndex, global or mode. Those are either clear enough already or tied to comments that explain them.

The edge cases are about not changing behavior by accident. The selection check must still compare the loop index idx with the saved id, not the compacted usedIdx. The post-increment of usedIdx inside the SetPercentYScale call has to stay where it is, so the modes and axis names stay aligned when some traces are null. The non-MS unit fallback, "µAU" for Pda and UV and "Counts" otherwise, must still read from the current trace. The header must still append the same text with the same position, color and flag.

Everything renamed is local to these two methods. No signatures, properties or public names change, so nothing outside this file should need updating. I will still search the file to confirm that nothing like a lambda or a local function captures the old names.

Existing tests of the redraw should pass without changes. If coverage is thin, a useful test would feed a model with a mix of MS and non-MS traces and a null entry in the middle. It would assert three things: the percent-scale and axis-name calls per compacted slot, that the selection survives the redraw, and that the header shows the formatted range when there is data and "No Data" when there isn't.